The studentized range inverse in the probability calculator (type 14) gives the wrong quantile in the far tail with few degrees of freedom. For example, 5 df, 20 groups and Pr(Q <= q) = 0.999 should give about 19.50. These cases should give correct critical values, because users rely on them.

The inverse search for the studentized range starts from an approximate first guess in SpecialFunctions2, and that guess follows AS 190.2. When g < arg, the code adds (t3 ^ 4) / g / 4 to the normal quantile t3. AS 190.2's degrees-of-freedom correction is (t^3 + t) / (4 df). With few degrees of freedom and a high probability, t3 is large, so t3^4 overshoots badly. The guess then probably sits where the refinement either fails to converge or lands somewhere wrong. I want to correct the formula itself rather than clamp the guess or widen the search bracket. A clamp would hide a bad starting point instead of matching the published algorithm. The other correction terms, term3 and term4 in ApproxInv, look consistent, though they still deserve a check against the reference.

The test should go through the form the way a user would. It sets ProbIndex 14, selects the inverse radio button, and enters 5 df, 20 groups and 0.999. It then asserts the result is 19.5 to one decimal. Few degrees of freedom with a far-tail probability is exactly where the wrong term matters most.